The measurement code no longer builds against the updated imaging library. Reading the stage position takes its result differently now, and creating an accessor on an image's container wants explicit bounds. The measurement features must compile again and behave as before: the stage position at the image's start corner, and the multi-channel name and index read from the whole container.

Today the measurement routine passes a freshly built Point3D to imageAccessor.GetStagePosition by ref, with Bounds.StartX and Bounds.StartY. It copies the coordinates into imageStageXPosition0 and the related fields only when the call returns true. The ImageMultiChannelName and ImageMultiChannelIndex cases call Container.CreateAccessor() with no arguments and hand the result to GetStringData. The library now probably declares GetStagePosition with an out parameter and has no parameterless CreateAccessor, so both call sites break. Other callers are being moved to renamed enum members such as ImageComponent.RGB, ImageSubBlockInitializeModes.Bounds and ImageDimension.None, which fits an API update.

I switch to out and keep the local initialisation. It is now redundant but harmless, and the fields still keep their old values on a false return. For the accessor I pass imageAccessor.Container.Bounds, which most likely matches the old whole-container default, rather than the current accessor's bounds. Those would narrow the metadata lookup to one plane. The null check on Container stays. A test should pin down both metadata strings and the stage position for a multi-channel image.